Under Mono, the token dialog closes when OK is clicked even if the token is empty or only whitespace, so an invalid token can get through. The dialog should stay open after a failed check and close with OK only once a valid token is entered.

Right now `_okButton` in the token dialog is built with `DialogResult = DialogResult.OK`, and `OkButton_Click` does the validation. On Mono, a button that carries a DialogResult closes the dialog before the click handler's check has any effect. A bad entry therefore still returns OK. Resetting `this.DialogResult = DialogResult.None` inside the handler is the workaround the settings dialog uses, and it does not reliably keep the form open there. Instead I drop the DialogResult from the button and set `this.DialogResult = DialogResult.OK` at the end of the handler, just after `this.Token = token`. The early-return path never sets it, so the form stays open.

The settings dialog's `_saveButton` has the same problem and gets the same treatment. Its now-pointless reset to None can stay as it is. A test should use a robot that clicks OK first with a blank token and then with a real one. It should assert that exactly one "Token Requerido" message box appears and that the second token is saved.